The recent-items lists kept by the History services hand back bare DictionaryEntry values keyed by object. Callers must cast Key to string and cannot walk the list by position or count its items. Editors need typed, indexable history entries.

HistoryServices holds three lists of recently picked items: RegExAliases, StringProviders and TextCommands. Each is a RecentItems that stores DictionaryEntry objects in an ArrayList, newest first and capped at MaxCount. The name indexer returns a DictionaryEntry, so callers cast Key to string to read the name. The class also exposes no Count and no positional indexer, so an editor can only ask by name or read the collection of names. That does not fit a UI that lists the recent entries in order, and the template editor probably wants a similar list for the folders templates were moved to.

I am replacing the class with HistoryList, whose entries are a small HistoryListItem that has Name and Value, and I am adding Count and an int indexer. I could keep the RecentItems name and only swap the entry type. I am renaming instead, because the type now describes a general history list. That means HistoryServices has to declare and return HistoryList for all three fields and properties. Every caller that used DictionaryEntry.Key still needs a look. Tests should pin down the newest-first order, that re-adding a name moves it to the front with no duplicate, that the list is trimmed past MaxCount, and that looking up a missing name returns an item with a null Value.